The detail-reconciliation export marks every settlement as valid. When a settlement has been refunded, both the original settlement row and its refund row should carry the refunded flag "1" in the exported TXT, but today they come out as "0", so the file sent to the insurance centre misstates what was refunded. Separately, the manual 3202 detail-check action sends the request and then shows nothing, so the operator cannot tell whether reconciliation passed or why it failed. Both should be fixed, and a test should cover a mixed valid/refunded export and both 3202 outcomes.

The export loop in the reconciliation form builds each TXT line from the settlement rows and sets the last column to "1" only when the row's ValidFlag reads "-1". I need to check how a refund through 09010052 marks the rows. My understanding is that refunded settlements, and the refund row written next to them, are stored with ValidFlag "0", and that "-1" probably never occurs. If so, the condition never matches and every line falls through to the valid value. The fix is to test for "0" so that refunded rows map to "1". I will confirm that valid rows still come out as "0" through the existing fallback, since the current test already expects that for a plain settlement.

The manual check handler calls invokeCenterService for 3202 and drops the result. I plan to run it through Helper.JsonHelper.parseCenterReturnJson, which hands back the error text. On a non-zero return I will show "【3202】医保明细对账失败：" followed by that error. Otherwise I will show "【3202】医保明细对账成功：" followed by the output node, which includes the file query number so the operator can match it against the upload. I prefer the existing parse helper to reading infcode by hand, because other transactions probably report errors the same way and the wording stays consistent.

For the test, I settle Zhang twice and refund the second settlement via 09010052, asserting errorCode "0". The export should then hold three lines: the first settlement with flag "0", and the refunded settlement twice with flag "1", once for itself and once for its refund row. Row order from the query isn't something I want to depend on, so I will split the file on "\r\n" and compare the lines after sorting. Both refund lines use the same amounts from r. That relies on the refund row repeating the original's setl_id and amounts; I should check that before trusting the assertion.

After the existing 3202 assertions, I will drain the message boxes and check that the text starts with the success prefix and contains the file_qury_no from the reply. Then I set file_qury_no to "none", put the modified payload into rtbCheckDetailLog, and click again. The expected failure text is "【3202】医保明细对账失败：文件查询号[none]不存在". That pins down the exact error string the mock centre returns for an unknown query number.